The shipped-products view, meant to list newest shipments first by default, has a default ordering that names a column "dataenvio", which doesn't match the view's data_envio field. The default listing should sort correctly by shipping date, newest first.

ProdutosEnviadosEntity maps the view vw_produtos_enviados in schema locacoes, and its YodaViewOrderBy attribute "Por Data" is marked Default, descending, with the column list "dataenvio". The property, however, is data_envio, and the class summary already admits that mismatch. So the default sort names a column that probably doesn't exist in the view. Opening a browser over it likely fails, or at least doesn't order newest first. The fix is to make the attribute use "data_envio". I'm not adding an alias in the view or renaming the property, since the property name is what the rest of the code binds to. The stale remark in the summary also goes. I keep YodaDataType.Text as it is. Whether a text comparison orders these dates correctly depends on how the view formats data_envio, and that still needs a look.

A test should open a read-only browser over the entity, with YodaViewBrowserReadOnly as the likely base, using its default ordering. It should wait for rows to load and then assert that the current row is the expected newest shipment, checking its codigo and quantidade. That pins both that the ordering column resolves and that the direction is descending.